LicenseKey's UserNumber and AppCode setters let negative or too-large values through without complaint. After one bad value is stored, the next valid assignment then fails instead. Bad input should be rejected when it is set. The finalizer should also clean up pKeyGen without throwing when it is not a COM object.

Both setters test the backing field (pUserNumber, pAppCode) instead of the incoming value. The range checks therefore judge whatever was stored before. An out-of-range assignment slips through, and the next assignment, even a valid one, throws a LicenseException. The fix is to test value in each check and leave the messages and limits as they are. UserNumber accepts up to 4194303 and AppCode up to 65535. The AppCode message says "< 65,535", which does not quite match the > 65535 test. I'm noting that but not changing the wording here.

The finalizer calls Marshal.ReleaseComObject on pKeyGen whenever it is non-null. That call throws if the object is not a COM object, and an exception inside a finalizer is bad news. Guarding it with Marshal.IsComObject is cleaner than a try/catch that would hide other failures.

Tests should check that -1 and 4194304 throw for UserNumber and that 4194303 is accepted. AppCode should reject 65536 and accept 65535. A valid set that follows a rejected one should succeed.